The grid lookup test fetches the CustomerId column editor through a pattern match on MainView that quietly yields null if the view isn't a GridView. A wrong view type then surfaces later as a vague null reference, not at the real point of failure. The lookup should be obtained so that a wrong view type fails immediately and says so.

Right now the test does `builder.InstallGrid(new List<Order>()).MainView is GridView v ? ... : null`. If InstallGrid ever produced a different view type, lookup would be null. The following Assert.Same(doc.Customers, lookup.DataSource) would then throw a NullReferenceException that points at the assertion, not at the view. The conditional also adds a branch the test never expects to take, which hides the intent that the main view must be a GridView and the column editor must be a RepositoryItemLookUpEdit.

I'll replace it with direct casts: cast MainView to GridView, index Columns["CustomerId"], and cast ColumnEdit to RepositoryItemLookUpEdit. A mismatch then throws InvalidCastException naming both types. The assertion stays the same: the lookup's DataSource must be the same instance as the Customers list of the second context object, not the empty first Doc. Other files being tidied alongside don't affect this line.